The messenger definition control in AccessWin reaches the shared resource manager through a bare `ObjectRM`, which only works because of a wide set of `using` directives. Several of those imports are not needed, and with more than one resource-manager namespace in the client, a bare `ObjectRM` no longer clearly names the intended class and can stop compiling. I want every resource lookup in this control to name the resource manager explicitly and the unneeded imports dropped. The visible behaviour must not change: the same captions, icons, item order and bindings on every page.

Today the control builds each tab page lazily in a switch on the page index. Most pages use an unqualified `ObjectRM`. Some calls are `ObjectRM.GetString(...)` for captions: the processing-mode radio items, the "all" object type entry, the day-of-week checklist, the action checklist and the start-window combo. Others assign `ObjectRM.SmallImages` to tree lists such as `trlUdalost`, `trlObjekt`, `trlHW`, `trlAdresovyBod` and `trlSpravceZarizeni`, and to the `cbeTypObjekt` and `cbeTypHW` combos. That name resolves only through `using BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager`. The file also imports the DevExpress.Controls Requests, Management and Events namespaces, `GlobalWin.GlobalActions` and `Global.ClientConfig`, and probably none of them are used here.

The problem is the name lookup. Another file in this assembly imports both `Global.ResourceManager` and `GlobalWin.ResourceManager` and has to write `GlobalWin.ResourceManager.ObjectRM` to get the WinForms one. So `ObjectRM` is probably not unique once the wrong mix of namespaces is in scope. Resolving it through a broad `using` works only by luck of which imports a file happens to have.

I plan to qualify every reference as `ResourceManager.ObjectRM` and drop the `GlobalWin.ResourceManager` import along with the other unneeded ones. This matches how the sibling AccessWin controls are being changed, so the whole project reads one way. I could add a `using` alias or keep the import and hope it stays unique, but an alias needs a line in every file and keeps the conflict hidden. Writing the full `BRILAVIO...GlobalWin.ResourceManager.ObjectRM` each time would clutter long item arrays like the eleven day-of-week entries. I still need to check what the short `ResourceManager` prefix binds to from inside `BRILAVIO.BriroVio.Client.AccessWin` with the imports that remain. It must land on the GlobalWin resource manager and not on the `Global` one or on `System.Resources.ResourceManager`. If it doesn't, I'll use `GlobalWin.ResourceManager` as the other file does.

On edge cases, the order of items in `clbCoDen` and `clbAkce` is a stored bitmask, and the comments warn that reordering changes what stored settings mean. I must change only the qualifier and never the sequence or the number of items. The same applies to image indexes. The "all" object entry keeps index 59, the start-window items keep -1, and the agenda-based items still take their caption and icon from `ModuleRegister.ObjectRegister`. For each `using` I drop, I need to confirm nothing else in the file still depends on it, such as an extension method or an event type from the DevExpress.Controls Events namespace. If something does, that import goes back.

Other files need the same treatment. They include the access-right controls that set `rpsImageBoxPravo.SmallImages` from `ObjectRM.RightImages` and build `rpsRezim` items from `GetString`, and the zone operator combo. Their comments that mention `ObjectRM.RightImages` should be updated too. After that I'll rebuild the whole assembly and look for any leftover bare `ObjectRM`.

The main check is that the project compiles with no ambiguous reference. Beyond that, a test or a manual pass over each tab should confirm a few things. Captions must come from the same resource keys. The tree lists and image combos must show the same icons from `SmallImages`. The day and action checklists must keep their item counts and order, so a stored mask still checks the same boxes.